The graphics buffer code declares its raw data pointers with the `nint` keyword, while the rest of the graphics layer uses `IntPtr`. This mixing makes the code inconsistent and harder to read. The buffer types should present their data pointers uniformly as `IntPtr`, both in public members and in constructor parameters.

Right now GraphicBuffer declares the public `Data` property, the private `data` field and the optional `data` constructor parameter as `nint`, with `new nint()` as the default value. The field's initializer already uses `System.IntPtr.Zero`, so the class mixes both spellings. Other buffer and batching code does the same thing: BufferData fields in the BufferInfo structs and null checks against `nint.Zero`. I want one spelling across the graphics layer, and `IntPtr` fits the Marshal.AllocHGlobal and FreeHGlobal calls that manage these pointers.

`nint` and `IntPtr` are probably the same runtime type on the language version in use, so renaming the declarations should not change behaviour or binary layout. That still needs a check against the target framework. The default becomes `new IntPtr()`, which is still a zero pointer, so callers that omit `data` still get a non-owned, empty pointer. Subclasses such as a vertex buffer should forward the parameter with the same type. A test should construct a buffer without `data` and assert that `Data` equals `IntPtr.Zero`.